In the 3D control wrapper, SetLicenseFile and SetLicenseString return the control's ushort result straight from the call. There is nowhere to stop in a debugger and see that value before it leaves the wrapper. Make it inspectable, matching the sibling wrappers, without changing behaviour.

Right now both SetLicenseFile and SetLicenseString check that ocx is not null, throw InvalidActiveXStateException with the method name if it is, and then return the control's ushort result directly. The value passes through untouched and the wrapper never checks it, as the doc comment says. The drawback is that the result only exists as a return expression, so I cannot set a breakpoint or watch on it inside the wrapper. The same change is being made to SetLicenseServer and RegisterRuntimeKey in the other wrapper files, so these two should follow that pattern for consistency.

I only need to assign the result to a local ushort and return that local. I add no cast, because here the call already yields ushort, unlike the 2D wrapper, which casts. I won't interpret the value. The null check and the exception text stay exactly as they are. A test should pin down two things. The returned ushort must equal whatever the control returns for a given file or string, including zero and the maximum value. A null ocx must still throw before any call is made.